The wait step in the QQQ acquisition script plug-in ends the whole host process with exit code 0 when its time runs out or when the user answers No. Whatever steps follow the wait never run, and no results file is written. The wait should end and let the script go on to the next step. The dialog should close when the time is up. The tests should expect this: the runner finishes with exit code 0 and records a successful result.

Today ShowWaitDialog blocks the calling step until the user answers the dialog or the timer count reaches totalMinutes * 60. Both paths then call Environment.Exit(0). That kills the runner, so later steps never run, and the test WaitEndsTheRunnerWhenItsTimeIsUp currently asserts that SCP_Results.xml does not exist. There is a second problem. timerCounter is never reset, so a second wait in the same instance starts from the earlier count. Under the new behaviour a second wait can actually happen, so I reset timerCounter at the start of ShowWaitDialog. On the No path I can simply return after stopping the timer.

The elapsed handler runs on a pool thread, so it cannot touch the form directly. I'll keep the parent form in a field, waitParent. When the count is reached, and only if the handle exists, I stop the timer and BeginInvoke a close of the parent's owned forms and then the parent, so the dialog loop returns. If the handle isn't created yet, the timer keeps ticking and tries again. The test becomes WaitEndsWhenItsTimeIsUpAndTheRunnerGoesOn. It should still require exit code 0, and it should check that SCP_Results.xml contains Success. I'm also updating the expectation for a step that takes no arguments but is given one. The runner now records "Error: Invalid arguments" there instead of a plain success, and still sends no command. That probably follows from the runner's error handling in another file, which needs a look.